The BiffWriter class, spread across several partial files, has many methods that are all named `a` and differ only in their parameters. Readers cannot tell from a call such as `this.a(sheet)` or `this.a(ref stream, position)` whether it writes the SST, maps a sheet index, writes a BOUNDSHEET record or finds a font. That makes the Excel export code hard to review and easy to break. Each of these methods should have a name that says what it does. Behaviour and the bytes written to the workbook must stay exactly the same.

BiffWriter overloads `a` for very different jobs. In this file, `a(list)` post-processes a list of sheet references before it is returned. `a(short)` turns a sheet index into the value stored in NAME records, including the built-in print area and print titles names with codes 6 and 7, the `$Excel_2007_Function_Name` entries, and the `itab` of the generated Lbl. `a(ref MemoryStream, long)` writes the SST with its CONTINUE records and then EXTSST. `a(short, ArrayList, ArrayList)` collects column and row information for a sheet. In the other partial files the same name also covers BOF/EOF, FILEPASS, BOUNDSHEET, FORMAT, PANE, string encoding, pivot records, chart fonts and font lookup. The only thing telling these apart is overload resolution on the argument types.

I want to give each overload a descriptive name: MapSheetIndex, MapSheetIndices, WriteSst and ReadAxisInfo here, and WriteBofOrEof, WriteBoundSheet, WriteString, FindFont, FindRecords and others elsewhere. I am not folding the writers into one generic dispatcher and not changing any signatures. Keeping the parameter lists and bodies as they are means this is purely a rename, with no chance of changing the record layout. The one place where I keep a shared name is FindRecords, because its two overloads do the same search over different container types and one recurses into the other.

The risk is overload resolution itself. While other overloads named `a` still exist, a call site I miss may not fail to compile. It could quietly bind to a different `a` whose parameters happen to accept the arguments, since several take a short, a header or a stream. So I have to rename every definition and every caller in the same pass, across all the partial files. That includes the Lbl clone code that adjusts `copy.itab` through the sheet-index mapping. When I finish, I should search for any remaining `a(` calls on BiffWriter and check each one deliberately. Ideally none should be left.

Since behaviour must not change, the test that matters is that the exported output stays byte-identical. I would write a few workbooks before and after the rename and compare them. The workbooks should cover several sheets, hidden sheets, print areas and titles, an Excel 2007 function name, shared strings long enough to need CONTINUE records, custom number formats, frozen panes, chart fonts and an encrypted file. That covers each renamed path except the pivot records.